The AVP builders in the message packet code work out their sizes from numbers that do not say what they mean. The command AVP names its reserved word, link and type fields wrongly. The int AVP takes its length from the reader's message header size, so it only stays right while that unrelated value happens to equal six header bytes plus a four-byte int. The string and data AVPs use a bare 6. The reader's receive buffer and the event delegate name also carry magic numbers or unclear names. The wanted outcome is the same bytes on the wire, with every size tied to what it actually measures.

Today every AVP is written the same way: a reserved short of zero, a link short holding the whole AVP length with the header included, a type short, and then the payload. AddCommand writes exactly that, but its constants are named command_type for the reserved zero, command_link for the 8, and command_length for the 1 that is really the type. Anyone reading it against the other builders would think the field order is different. I want the names reserved, AVPLink and AVPType, matching the sibling methods. I want the type taken from AVPCommands.AVP_COMMAND rather than a literal 1. The comment says the type is 1, so I need to confirm that AVP_COMMAND has that value, or the command packets will change.

The int AVP is the real trap. It sizes its new buffer, writes its link and returns its length all from CAENRFIDReader.HEADER_SIZE. That constant describes the framed message header the reader receives, not an AVP, and the existing comment admits it only works because six plus four happen to equal it. If anyone ever changes the message header size, every int AVP would carry a wrong link and the wrong reported length. I will express it as the AVP header size plus four at all three places: the allocation, the link field and the return value. That ties the value to its own structure.

For the string and data AVPs the bare 6 in the allocation, link and return becomes the same AVP header size constant. That constant must be six, or every packet changes size. Since the comments already describe six header bytes, a named constant reads better than repeating the literal in six places. I also drop the redundant (short) casts on the zero and eight constants, since a constant int literal converts to short implicitly. The casts stay where the expression involves value.Length and is not a constant. The int case still needs its sum to fit a short, which it does as a constant expression.

In the reader class, m_in_array is allocated as new byte[10] in two places, the field declaration and the reset path, each with a trailing comment naming HEADER_SIZE. I will use HEADER_SIZE directly in both, which presumes it is 10; I should check that before relying on it. Otherwise the receive path would read a different header length. Keeping the two allocations identical matters, because the reset comment promises they match the field declarations.

The delegate called mydelegate says nothing about its role. I will rename it to EventDelegate, and the private fireEventDelegate field that uses it has to follow. It is nested and declared without an access modifier, so it is probably private to its containing type, but I should search the project for any other use of the old name before relying on that.

A test should pin the exact bytes. AddCommand should emit 0, 8, the command type and the code, and return 8. An int AVP should grow the buffer by ten, carry a link of ten and return ten. An ASCII string such as "Source_0" should give a link and return of 15. An 8-byte data mask should give 14. Each of these should compare the buffer contents with the values produced before the rework, so that the only visible result is clearer code and no change to any packet.